The extractor code no longer builds now that `RFAExportSettings`, `BIMConnector` and `ErrorDefinitions` are classes in the Component namespace rather than namespaces. The build must succeed again, and `GetConnectorExtractor` must still take Inventor's own BIM connector object, not our data class.

This file imports `Autodesk.Inventor.RFATranslator.Translate.Component.RFAExportSettings` as a namespace. `RFAExportSettings` is now a class that derives from `RevitExportSettings` and holds nested enums such as `RevitFamilyTemplateType` and `RFAExportMethod`, so a plain using directive is no longer valid. A `using static` on the class keeps those nested enum names available without qualification, so the code that uses them can stay as it is. The other extractor files need the same fix for `BIMConnector` and `ErrorDefinitions`.

The second problem is `GetConnectorExtractor(BIMConnector)`. With both `Inventor` and the Component namespace imported, the bare name `BIMConnector` is now ambiguous between Inventor's API type and our serializable data class. Writing `Inventor.BIMConnector` doesn't fix it, because inside `Autodesk.Inventor.RFATranslator...` the name `Inventor` binds to `Autodesk.Inventor`. So I write `global::Inventor.BIMConnector` in the signature. Its callers probably pass the Inventor object already, but I should check them. A clean build is the main check. A test could confirm that the nested enums still resolve unqualified.